The broadcast event names in this handler no longer match the renamed BroadcastEventType members. The drag-drop and main-view mouse-up cases still use the old names, so the code won't build against the updated enum. They need to move to the new names.

The handler switches on BroadcastEventType. Two of its cases still use the old members, VIEWER_DROP and MAIN_VIEW_MOUSE_UP. The enum is being normalized across the project: the various day/night constants become ChangedDayNightViewType, and VideoPlayingTimeUpdate becomes ChangedPlayingTime. The drop and mouse-up events are probably now VideoWindow_DragDrop and VideoWindow_MouseUp. I rename only the case labels and keep both bodies as they are. The drop case still gathers the list and calls NavigatorManager.WindowNotify for "avvmain" only when FEUICommonData.isAVViewer is set and the caller is AVVMAIN. The mouse-up case still reads pipkind from param[0].

I still need to check where these events are raised. Each sender has to use the new members and keep the same parameters, or this handler will stop getting them. In particular the mouse-up sender must still put an int pip kind first. A test should broadcast each renamed event and check two things: the "OnDrop" notification fires under the AVV main conditions, and the mouse-up branch runs for PipKind.Main.